Buffs and debuffs on an avatar don't apply their attribute changes correctly. Adding one doesn't change the base attributes at all, and removing one adds its value again instead of taking it off, so stats drift. Adding, replacing and removing a buff should leave attributes consistent.

Right now the add path in AAvatar only stores the debuff in the `buffs` dictionary, overwriting any entry under the same key, and then updates the player info display. It never touches `baseAttribute`. The remove path does `baseAttribute += buffs[key].buffAttribute`, so its comment about removal adding the buff's value describes the bug rather than the intent. A buff that was never applied ends up applied once it expires. I want the add path to apply `debuff.buffAttribute` to `baseAttribute` and the remove path to subtract it.

Replacing an existing key needs care. Before I overwrite `buffs[key]`, I subtract the old entry's buffAttribute, then add the new one after the branch, so a refreshed buff doesn't stack. This relies on subtraction and addition being defined for whatever type buffAttribute has, which I should confirm. I also need to check other callers that may have compensated for the old sign. A test should pin down that add followed by remove restores the original attributes, and that adding the same key twice applies only the latest value.